When a project is exported with a filter that leaves out the currently selected exercise, the exported info still names that missing exercise as selected. The export should fall back to the first exported exercise so the selection always refers to something that is actually present.

Right now `info.SelectedExerciseLabel` takes `project.SelectedExerciseLabel` whenever it is non-null. It falls back to `info.Exercises[0].Label`, or null when the array is empty, only if nothing was selected. `lstExercises` can be filtered, so a selected label can survive into the export while its exercise does not. That leaves a dangling reference that whatever consumes the exported info probably cannot resolve.

I'll change the condition from "is it null" to "is it among the exported exercises" by checking `info.Exercises` for a matching `Label`. A null selection naturally fails that check, unless some exercise has a null label, which I doubt happens. So one expression covers both cases, and the null-when-empty fallback stays. This relies on `Any`, so System.Linq needs to be imported; I still need to check that the file already has it. Tests should cover three cases: a selection that survives the filter is kept, a filtered-out selection falls back to the first exported exercise, and an empty export gives null.